The string table's numbered accessors are still called through the old "Literal" names (Literal4, Literal132 and so on) in this file and across the key utilities, server and client code. I want every call site moved to the table's current accessor naming in one consistent pass, with no change in behaviour. Stored expiry values, the never-expires sentinel and the lock file path must all come out exactly as they do today.

In this file three call sites go through the old accessor names. The constructor builds filePath from CommonConfig.GetKeyLocation(), the Literal4 entry and mutexName. The expiry update with onlyIfUnset treats an attribute as unset when it is null, empty or equal to the Literal132 entry. NeverExpires is parsed from that same Literal132 entry with the qJ format. Other files do the same thing: UnlimitedExpiry parses the same entry, and the server response builder and CommonConfig use other numbered entries. The task is to point every one of these at the GetString-named accessor with the same index. A half-done rename would leave two naming schemes side by side, so I am moving the callers together rather than keeping old aliases around.

The main thing to keep right is index pairing. The unset comparison, NeverExpires and UnlimitedExpiry must all still read entry 132. Otherwise text written with qJ would stop comparing equal to the sentinel after a round trip. The path separator entry must stay 4. Accessors like qG, qg, qH, qJ and PX have unclear names, and I am leaving them as they are. I still need to search the rest of the project for leftover Literal calls. A test should pin that NeverExpires still equals UnlimitedExpiry, that filePath is unchanged for a given name, and that an attribute holding the sentinel text is still treated as unset.